The test scene builders do not yet set up the situations that the UI-group behaviour tests need. Three things are missing. The recovery countdown should start at a non-unit scale, so a scale animation can be checked against the group's original scale rather than an implicit 1. The menu's level-highlight group needs a linked mesh under the endless mountain, so showing and hiding the group can be seen to switch that renderer on and off. The info popup's tap hint should be set not to block raycasts, so the test can confirm that setting holds even when the group is made interactive.

Right now the scene builders create the countdown, the level highlight and the tap hint with only their name, parent and starting state. "RecoveryCountdown" keeps its default scale. "LevelHighlight" has no linked meshes. "TapHint" uses the default raycast setting. That is too weak for the new tests. A scale animation checked from scale 1 cannot tell "animate from the original scale" apart from "animate from 1". A group with no linked meshes cannot show that its renderers follow its active state. A tap hint that already blocks raycasts by default cannot show that the opt-out is respected.

I'll set the countdown's localScale to 1.5 on x and y, leaving z at 1, right after creating it. That way the curve's values scale relative to 1.5. For the highlight, I'll create a "HighlightRing" object under the endless mountain with a Renderer and pass it as m_LinkedMeshesRootOPTIONAL through the generic Group overload that sets fields. The ring has to be created before the launcher panel is built, and its position in the map section comes earlier, so the ordering works. For the tap hint I'll set m_BlocksRayCastsWhenActive to false the same way. This is better than poking fields inside the tests, because then the scenes describe the real configuration once.

The tests should pin these down. The ring starts enabled and follows SetActiveState and ToggleActiveState together with the CanvasGroup's alpha, interactable and blocksRaycasts. The tap hint stays non-blocking after SetInteractiveState(true). The countdown scale rises a little above 1.5 partway through the animation and settles near 1.5 afterwards. I should check that this overshoot matches the countdown's curve.